The cloud markup control is hard to read and maintain. Its arc-drawing routine, bounding-box property and serialization helpers use meaningless local names like num1…num8, val1_1…val1_4 and s. The template part names and the 0.8 arc-radius factor are written inline as literals in several places, and a few casts and calls are redundant. Please clean this up so the geometry and serialization code reads clearly and the magic values live in one place. The rendered clouds, the template lookup and the saved/loaded JSON must behave exactly as they do today.

Right now the routine that builds a PathFigure between two points computes the deltas into num1 and num2, the edge length into num3, the number of arcLength steps into num4, the unit direction into num5 and num6, and uses num8 as the loop counter. It stores the angle in a variable called y, which reads like a coordinate rather than degrees. Someone has already written comments explaining what these variables mean, which shows the names themselves don't carry the meaning. The bounding-rect getter has the same problem with val1_1 through val1_4. The FromString helper calls the deserialized object s and the split result strArray.

I'll rename each local to the thing the comments already say it is: dx, dy, length, angle, stepCount, unitX, unitY and step in the arc routine. The end-point distance check becomes endGap. The rect getter gets minX, minY, maxX and maxY. In FromString I'll use sControl and sizes. I'll update the comments that refer to num4 and num5/num6 to use the new names so they stay accurate. This is a pure rename, and every arithmetic expression keeps its shape. The loop bound stays step < stepCount - 1.0, and the closing-arc condition stays stepCount > step || stepCount > 0.0. The full arcs keep RotationAngle angle + 90 and the closing arc keeps plain angle, so arc placement and sweep direction don't move.

The factor 0.8 appears four times, twice for the full-arc size and twice for the closing-arc size. If anyone wants to tune cloud bumpiness, those four have to change together, so I'm routing them through a single _CloudArcDepth value. I'm doing the same for the template part names: OnApplyTemplate looks up "PART_CloudPath" and "PART_CloudSubPath" by literal. I'd rather use PART_CloudPath and PART_CloudSubPath names that can also be shared with any TemplatePart attributes. I need to make sure these three are actually declared in this class with exactly the current values. That means 0.8 for the depth and the exact strings for the parts, because a typo there would silently break template binding or change every cloud's shape. Making the depth a const rather than a settable field keeps it from drifting at runtime.

A few small simplifications ride along. The (object) cast in string.Format for LineSize is redundant, since the value boxes either way and the format output is identical. GetType().Name.ToString() is the same string without the ToString. The (CloudControl)null initializer and First<string>() with an explicit type argument can drop their noise. None of these change what gets serialized into S_CloudControl or read back from it.

For edge cases, the behavior of a short edge must be preserved. When stepCount is at most 2 the loop doesn't run, prepoint stays at p1, and the single closing arc is sized from the full distance. The reverse flag from the polygon's signed area still selects Clockwise or Counterclockwise in both arc kinds. I'm deliberately not touching the logic of these conditions in this pass. The redundant-looking stepCount > step branch stays as is, so a rename can't hide a behavior change.

A test should pin the output rather than the names. It should build a cloud from a known point set and ArcLength, then compare the generated PathGeometry segment count, end points, sizes and rotation angles against values captured from the current code. That means including an edge shorter than two steps and one with a fractional stepCount, in both winding orders. It should check the bounding rect for a few point sets, round-trip a control through its serialization and FromString, and confirm LineSize, PointSet, ArcLength and Memo survive. A template-applied check should confirm both path parts are still found.